The image annotation control has several small faults. Opening an image leaves the file open afterwards. Reopening a previously edited image does not bring back the saved rectangles on screen, and its strokes come back in the wrong order. Releasing the mouse after an empty crop selection leaves the control stuck in drawing mode with the mouse captured. Picking another tool leaves the "last" button still showing as selected. Please fix all of these so that reopening, cropping and switching tools behave the same as a fresh session.

When `imageinfo.Image` is null, the load path calls `bitmapImage.SetSource(imageinfo.ImageFileInfo.OpenRead())` and never disposes the stream it gets back. That keeps the file handle open for as long as the stream lives. The image could then not be renamed, deleted or written until a finalizer runs. I want the stream in a `using` block around `SetSource`. `BitmapImage.SetSource` should read the data before it returns, but I still need to check that the image shows correctly once the stream is closed. Setting `Image.Source` afterwards does not depend on the stream.

The restore path copies the rectangle entries (infoFlag "0") from `listFile[index].stackInfo` into `currInfos`. Nothing in that block binds `currInfos` to `Recs`, so the rectangles probably sit in the list without ever being drawn. Setting `Recs.ItemsSource = currInfos` right after the `AddRange` fixes that. If `currInfos` is not an observable collection, later additions may not refresh the view, and that still needs a look. The strokes (infoFlag "1") are rebuilt in the order `stackInfo` gives them. `stackInfo` is an undo history, so it is probably newest first, and the strokes come back reversed. That matters wherever the strokes overlap or the undo order counts. Calling `Reverse()` on the stroke sequence restores the drawing order. I am leaving the rectangle order alone, because the fault as described is about strokes.

In the mouse-up handler, an empty selection, either zero height or zero width, simply returns. The comment says it should leave without cropping or closing the window, and it does that. But it also skips resetting `isDraw` and `isRightClick` and releasing the mouse capture on `inkPresenter`. Afterwards the control still thinks a drag is in progress and still holds the mouse. I will fold the two checks into one condition that clears both flags, calls `ReleaseMouseCapture` and then returns. The early exit stays, and only the cleanup is added. The edge cases are a plain click with no movement and a drag along a single axis, which gives a zero height or a zero width.

Each tool handler, such as `ImageZ_MouseLeftButtonDown` and `ImageD_MouseLeftButtonDown`, resets the other buttons' `NormalImage` to their unselected icons. `IbtnLast` is never reset, so it keeps its highlighted look after another tool is picked. I will reset it to `jt1.png` in the three handlers that already reset `IbtnCorp`, `IbtnEraser` and `IbtnEraserXL`. That path follows the same relative form the other icons use. I should check that `IbtnLast_Click` sets the matching selected icon, and whether any other tool handlers need the same reset.

A test should open an image file and then confirm the file can be deleted or renamed. It should reopen an annotated image and check that the rectangles appear in `Recs` and the strokes come back in their original order. It should release the mouse on a zero-size selection and check that `isDraw` is false, the mouse is no longer captured, and a following normal crop still works. Finally, it should select "last", switch to another tool, and confirm the button goes back to its normal icon.